The blocks of repeated, never-built code in several view models (payables post, W-2 forms, quarterly tax forms, employee comp package, payroll) are fenced by a preprocessor symbol whose name does not say what it fences off. Readers cannot tell from the name why the code is excluded. The fence should be renamed so its name plainly marks these blocks as repeated copies kept out of the build, with the build left unchanged.

Today every fenced block, whether usings, repeated [RelayCommand] methods, repeated [ObservableProperty] fields or extra load/close overrides, sits under #if FIRST_COMMIT_REPEAT. The comments above each block already explain that it repeats members built elsewhere or names things that exist nowhere in the program. The symbol name adds nothing to that, and its meaning is unclear. Renaming it to REPEATED_COPY makes the guard match the comments. I am keeping the blocks and not deleting them, because removing them is a separate decision. I am keeping a named symbol rather than #if false because one name lets every such block be found with a single search.

The rename has to reach every occurrence in every file, including the paired guards around usings and the later member blocks in the same file. A missed one would still be excluded while undefined, so the build would not catch it; only a search would. I also still need to check that neither name is defined in any project file or build configuration. Defining it would pull in code that cannot compile. The check afterwards is simple: a search finds no FIRST_COMMIT_REPEAT left, and the build produces the same output as before.